Several public and internal names in the storage layer and its callers are misspelled, including the last-request success flag, the method that fetches installation information, and a local date range variable. These typos make the code harder to search, read and maintain. Spelling them correctly across the app is wanted, with no change in behaviour.

In VStorage, the static property that records whether the last request got a 2xx status is spelled LastRequestSucceded. The async method that loads installation data is GetIntallInfos. The 14-day range passed to GetAllMessages sits in a local called detedDateRange. None of this is a bug, but the names mislead anyone grepping for "Succeeded" or "Install". The fix is a straight rename to LastRequestSucceeded, GetInstallInfos and dateRange. The logic stays as it is. The status check still counts 200 through 299 as success and still treats 0 as failure. The range still runs from DateTime.Today minus 14 days to today.

The property and the method are public, so every caller has to be renamed in the same pass or the build breaks. That covers the reload routine that awaits GetInstallInfos and the status bar code that reads LastRequestSucceeded for hasError and the last-update label. While I'm at it I'll fix the sibling typos in other files: ReloadInforamtionsAsync, SERVICE_INDENTIFIER, VALVALIX_PRYMARY_COLOR_KEY and useDefaultStorageRage. I'll also drop the misleading Async suffix on the synchronous GoToFirstPageAsync. I should still check for anything that binds to these names by string, such as XAML or reflection. Only the C# identifiers change. The constant values, like "esmo" and "ValvalixPrimary", stay the same. A clean compile plus the existing behaviour tests should be enough.